The ban tool service's RetrieveActions, RetrieveAssets and RetrieveReasons calls always return an empty string on success, even when the server sends back a valid JSON array. Callers can tell a failure (null) apart from success, but they never get the data itself, so anything that displays or processes actions, assets or reasons sees nothing. These methods should hand back the formatted JSON they receive. An empty string should remain the result only when the response isn't an array.

In each of the three retrieval methods, the response is parsed into a json variable. An exception is logged and turned into a null return. After that, each method calls json?.ToString(Formatting.Indented) as a bare statement and then returns "". The formatted text is computed and dropped, so every successful call returns an empty string. The comments next to that code describe the behaviour but don't justify it. It looks like the return value was simply forgotten.

The smallest fix is to return the expression itself and fall back to "" when json is null: return json?.ToString(Formatting.Indented) ?? "". That keeps the existing three-way contract intact. Null still means failure, an empty string still means the response was not an array, and a non-empty string is the indented JSON. I'll also rewrite the surrounding comments, including the catch-block comments that talk about an "empty-string success", so they no longer describe a behaviour that's gone. I'm leaving the catch blocks and logging as they are.

Callers probably treat "" as success today, and maybe even depend on it. I need to check whether any of them compare the result against the empty string, since they'll now receive content. Tests should cover three cases for each method: an array response gives the indented JSON, a non-array response gives "", and a thrown exception gives null.